The communication steps still build the Ion SDK's AutoTestManipulator over an MI3309 instrument channel themselves, going around the project's SDK aggregator layer. They should reach the instrument through that aggregator instead, so SDK specifics stay in one place and these steps stop depending on Ion.Sdk directly.

Today this step, when it has a connection, opens an AutoTestManipulator over a Mi3309InstrumentChannel built from con.Name. That is why the file needs the Ion.Sdk.Delta and MI3309 usings, even though it already imports PhyInterface.StructureTranslator.SdkAggregator. The download step in the sibling file has the same pattern. I'm replacing both with SdkDeltaFactory, which takes the connection object itself rather than only its name, and then dropping the Ion.Sdk usings. The Ion.Sdk.Delta.Models using stays, so that file may still need some model types.

Here I pass true as the second constructor argument. The download step uses the single-argument form. I still need to check what that flag does before relying on it.

The factory's ActionStateEvent has typed enum parameters, FactoryEnumActions and ActionStateEnum, rather than strings. Its results come back wrapped with IsSuccess and Value. So the event handlers and result handling in this file need a look, to make sure they compile and that a failed result ends the step FinishedFailed. A test should pin down that the step opens the factory with the connection and that the failure path sets FinishedFailed.